The Redis helpers in the API infrastructure have misspelled private names, such as ConvetList, and they store results in throwaway locals just to return them on the next line. This makes the code harder to read and search. Clean it up without changing how anything behaves.

In this helper, the hash-read lambda passed to Do calls db.HashGetAll(key), stores the HashEntry[] in a local and then returns it. ConvertJson<T> does the same with its serialized string. The private method that turns RedisValue[] into List<T> is spelled ConvetList, which is easy to miss when searching. None of this is a bug. The code simply reads worse than it has to. I'll return the expressions directly and rename the method to ConvertList. The string-versus-serialize branch inside ConvertJson stays exactly as it is.

Because ConvertList is private, only call sites in this same class use it, and all of them must switch to the new name or the build fails. The sibling CsRedisManager has the same patterns: a redisManger field, single-use result locals, and an unused local holding the result of LTrim. The RedisOption backing field is misspelled _redisPotion. I'll tidy those too so the code stays consistent. No behavior changes, so the tests only need to keep proving that ConvertJson leaves strings as-is and serializes other values.